At a port of call, guests who book the tour desk's excursion can't finish the tour. The fare calculation throws, guests out on the tour are still drawn on screen, and the tour's outcome is never applied. Guests should go ashore unseen, come back, pay a fare raised by their affinity with the desk, and let the ship depart.

Right now GetVisitCharge throws NotImplementedException, so the excursion result screen fails as soon as it prices a fare. Visible() hides only STATE_HIDE and STATE_RIDE, so a guest in STATE_EXCURSION_EXEC still shows at the quay's end. The script interpreter has no case for SCR_EXCURSION_RESULT, so the command that GoExcursion queues after the guest is back aboard is never handled. I'm renaming the second parameter of GetVisitCharge from quality to charge, because the caller passes the desk's charge, and returning charge * (100 + affinity) / 100. Integer division truncates, but 2000 with affinity 10 gives exactly 2200. With zero affinity the fare is exactly the charge. A negative affinity would lower it, and the caller probably clamps that.

The new SCR_EXCURSION_RESULT case calls ExcursionResult and returns SCRRET_NEXT so that SCR_RETURN runs next. DepartureSignal in another file also needs filling in. Tests should cover that the guest is invisible while ashore, the 2200 fare, and that the ship departs to port state 5.